The Wi-Fi port field is misspelled as WifiProtNo in every class that stores printer connection settings, and in the doc comments that mention it. Rename it to WifiPortNo everywhere so the name reads correctly and matches the other connection fields. Wi-Fi behaviour must not change.

In this method, channel "W" passes WIFIIPAddress and WifiProtNo to SocketConnect.SocketConnectStatus, and the summary comment repeats the misspelling. The same field is declared separately in several classes under both the PirnterUtility and PrinterUtility namespaces. Values are copied between them by direct assignment, such as rtc.WifiProtNo = WifiProtNo and mw.WifiProtNo = WifiProtNo, and one place loads it from the device list's WIFIPort. Fixing only one declaration would break every one of those assignments, so the rename has to happen in all the declaring classes and all their users at once.

I am keeping this to a plain rename. The type stays int, the Ethernet port stays a string that is parsed before use, and the odd PirnterUtility namespace spelling is left alone, since each of those is a separate change. Before I finish, I still need to search for any reflection, binding or serialization that refers to the old name as a string. There are no tests to update. A build that compiles cleanly, followed by a Wi-Fi connect using the selected device's port, confirms that behaviour is unchanged.